Calls into messaggi_ability.dll that pass a channel or encoding string (play, record, speech and buffer operations) do not hand the native code the text in the form it probably expects. The native functions appear to want plain null-terminated ANSI strings, so channel and code values can be misread. Every such call, in every form that declares these imports, should pass the text so the DLL reads it reliably.

Right now the string parameters Canale, Code and Codifica on play_message, esegui_speech, put_message_in_buffer, record_message and get_message_space are marshaled as UnmanagedType.AnsiBStr. That gives the native side a length-prefixed BSTR holding ANSI bytes. The DLL exports look like plain C functions, so they probably take a char pointer. If so, they would read the buffer without regard to the BSTR length prefix and need the terminating null, which a BSTR is not required to supply the same way. That mismatch is the likely cause of garbled or rejected channel names. I still want to check the native header to confirm a char* signature. Switching to UnmanagedType.LPStr makes the runtime pass a null-terminated ANSI copy, which matches a C char pointer directly. I'd rather change the marshaling than the DLL, because several forms share these imports.

The same declarations are duplicated across several classes. Each copy has to change together, or one call site will still send a BSTR. The [In, Out] attributes on a by-value System.String never send native edits back to managed code, so this change does not bring any output back, and I should check that nothing relies on it. Non-ASCII characters still go through the system ANSI code page, and a null string becomes a null pointer. A test should confirm that the native side receives the exact channel and code text, including a value that uses the longest expected length.